In ShareManager's post routine, the two share entries are held in variables called shareObject and shareObject2. shareObject is actually the "default" fallback, and shareObject2 is the entry for the requested id. These names read backwards and make the fallback logic easy to misread or break. The variables should have names that say which is the fallback and which is the requested entry. Behaviour must stay exactly the same.

Right now the method stores the callback and then fetches two entries. The one fetched with "default" goes into shareObject, and the one fetched with the caller's id goes into shareObject2. If the id entry is null it returns false. Otherwise each of description, link, name, picture and caption is taken from the id entry when that field is not null or empty, and from the default entry when it is. The numbering suggests the first variable is the main one, but it is the fallback, and that is where the confusion comes from. I'll rename the default lookup to defaultShare and give the requested entry the plain name shareObject, so each ternary reads as "use the requested value, else the default." I prefer a rename over pulling the fallback into a helper because it keeps the change purely cosmetic and easy to check.

Nothing else should move. The callback still gets stored before the id check. The null check still guards only the requested entry. The default entry is still dereferenced without a check, so it still throws if the "default" entry is missing, as the comment says. The data enumeration that follows does not use these names as far as the hunk goes, but I'll check the rest of the method for any later use of shareObject or shareObject2. A test should confirm that empty fields fall back to default values, that filled fields win, and that an unknown id returns false.